The write-back method in the AutoConnectionConfig database code keeps its running total of changed rows in a variable called `num`. That name says nothing about what the method returns. It should read as the number of rows affected, so the batched delete/update/insert logic is easier to follow. This is part of a broader readability cleanup, and the method's behaviour must not change.

Right now the method returns 0 early in one case. Otherwise it opens a connection through `DatabaseFactory.CreateDatabase()` and calls `dbDataAdapter.Update` three times: first on deleted rows, then on modified-current rows, then on added rows. It adds each returned count to `num` and returns the sum. The existing comment explains that this order keeps a deleted row and a new row with the same key from colliding. Nothing is broken. The only problem is that `num` hides what is being counted.

I'm renaming it to `rowsAffected` at its declaration, at the three accumulations and at the return. I'm keeping the ordering, the selects and the early return exactly as they are. The variable is local, so no callers are affected. Related cleanups elsewhere in the namespace probably go along with this one: a stray semicolon, an unused `index` counter, and the misspelled `nParentCotegKey` parameter.